The spawner stores each newly spawned enemy in a local variable named gameObject, which hides the MonoBehaviour's own gameObject property and makes the code confusing to read. The local should say what it holds, so it is obvious which object receives SetSide.

In the spawn routine, Spawner instantiates enemies[type - 1] at the computed spawnPosition and stores the result in a local named gameObject. It then sends SetSide with "right" when point is 0 and "left" otherwise. Because the local has the same name as the inherited gameObject property, it shadows it for the rest of the method. A reader could easily think SetSide goes to the spawner itself. Anyone adding code there later could also grab the wrong object. The fix is to rename the local to enemy. I am not changing how the spawn works, because nothing is broken; the problem is only the misleading name.

Behaviour stays the same: the same prefab, position, rotation and side message, and isSpawnming is still reset. The sibling throw and skill scripts use copy-pasted names like newKunai and tmp, so I am renaming those to match what they spawn. No new test is needed beyond checking that spawned enemies still face the correct side.